The main trading form is hard to read and maintain. Several fields and locals have cryptic or misleading names. The resize label is a bare `lbl`. The saved sizes for the report tab are called "Response". The order-system check uses `el_date` and `b_switch`, and the exit result is a single letter. There are also casts and conversions that do nothing, and `? true : false` ternaries. I want these names to say what the values mean and the noise removed, with no change at all to how the form behaves, so the trading logic is easier to review safely.

Today the constructor builds a RotatableLabel into a static field called `lbl`. Its click handler is already `lbResizeWidth_Click`, so the field name hides what the control is for. I'll name the field `lbResizeWidth` so it matches its handler. The saved sizes `tpResponseWidth` and `tpResponseHeight` are used only to resize `tpReport`, so they become `tpReportWidth` and `tpReportHeight`. The captured values are still read from `tpLog.Width` and `tpLog.Height`. I'm keeping this pass free of behaviour changes, so which control gets measured deserves its own look later rather than being mixed into a rename.

The connection check builds a DateTime at hour 5 plus `savetimeMgr`, minute 50. If the current clock time falls after `exitClock` and before that time, it refuses to continue and logs that the order system isn't up yet. The names `el_date` and `b_switch` say none of this. `orderSystemTime` and `isOrderSystemUp` describe the value and the guard directly. The log message text and the comparison bounds stay exactly as they are: strictly greater than `exitClock`, strictly less than the formatted time. In the exit loop, `e` holds the result of `LANMEVIKProcess.exitFutures()` and is retried once if false. Renaming it to `exited` also avoids confusion with the conventional event-args name `e` used all over this class.

The rest is noise removal. `System.Reflection.BindingFlags` is spelled out ten times in the DoubleBuffered setup, and shortening it needs a `using System.Reflection` directive at the top of the file. I have to confirm that directive is there or add it, or the file won't compile. `webTable[j].ToString()` passed to `Double.TryParse` only makes sense to drop if `webTable` is a string collection. I'll check its declared type before relying on that; otherwise the overload resolution changes. The four INI checkbox loads use `Equals("TRUE") ? true : false`, which is just the boolean itself.

I considered leaving the names alone and adding comments instead. But the misleading ones, especially the "Response" fields feeding `tpReport`, would still invite wrong edits. Renaming is cheap because these are all private fields or locals, so nothing outside this class can bind to them. `lbResizeWidth` is static, but it is still private, so only this class sees it.

The same cleanup runs through the partial files. Single-letter locals in the exit-time picker, the strategy release and the strike lookup get real names. In the strike-selection code, `evenIdx`/`evenPrice` and `fixIdx`/`fixPrice` are swapped so each name matches the value it actually ends up holding. The comment there must follow the swap, and any later use of those variables must keep receiving the same value it got before. A few redundant casts go too. Replacing `(int)((double)setupGridRow / 2)` with integer division truncates toward zero either way, so the result is the same for any value. `optionGridName.Length` instead of `Count()` assumes it is an array, which I'll confirm.

Since the goal is identical behaviour, a test should pin down the observable outcomes. The form resizes the same controls by the same deltas. The INI values "true", "TRUE" and empty set the checkboxes as before. The order-system guard still blocks and logs at the same clock boundaries, including a time equal to `exitClock`, which is not blocked. The futures exit is still attempted a second time when the first call returns false. A plain build that compiles cleanly catches any missed rename or missing using directive.